The guild maid/room selection buttons no longer compile against the current guild facility enum. The button script still uses `_GUILD_FACILITY_.TYPE.MAID` and `_GUILD_FACILITY_.TYPE.ROOM`, but the enum's members are now named for guild maids and guild rooms. The script should build again and keep working as before. Its default style, the data loading, icon scaling and current-selection tracking should still tell maid buttons apart from room buttons. That way the guild room management screen can populate and select both kinds of button correctly.

The button class keeps an `m_Style` field that defaults to the maid facility type. It switches on that style in three places. In `SetData` it picks between `SetDataMaid` and `SetDataRoom`. When it sets the icon sprite it picks the local scale, (130, 330, 1) for maids and (166, 330, 1) for rooms. In the click handler it checks and updates `GuildRoomManage.g_MaidNow` or `GuildRoomManage.g_RoomNow`. All of these refer to enum members that no longer match the facility type definition. The enum now exposes `GUILD_MAID` and `GUILD_ROOM`, which is also what the manager passes as the style argument to `SetData`.

The fix is a straight rename of every case label and the field's default. I map the old maid name to `GUILD_MAID` and the old room name to `GUILD_ROOM`. The logic and the branch each style takes stay the same. I considered casting numeric values or adding local aliases, but that would hide the mismatch. Using the enum's own names keeps this file consistent with the manager. The detail tip's switch on `nextGF.cType` is moving to the same two names.

One edge case is that `m_Style` is a public serialized field. Unity stores it by underlying value, so any prefab with an explicit value keeps whatever integer it had. I should probably confirm that `GUILD_MAID` and `GUILD_ROOM` have the values the old members had, or recheck the prefabs. For testing, both button kinds need to be driven through the manager. Maid buttons should load maid data, use the narrower scale and update `g_MaidNow`. Room buttons should load room data, use the wider scale and update `g_RoomNow`. Clicking the button that is already selected should return early in both cases.